Two mission bugs. First, a player whose run passes 200 m without finishing the mission gets their saved level raised past the furthest one reached. The next run then plays a mission they never unlocked. Second, level 15's progress text marks a goal as met the wrong way round. Missions should follow the furthest unlocked level, and each goal should show as met only once its counter reaches it.

In Start, missions reads level straight from gameDb.getLevel(). GameControl raises the saved level every 200 m whether or not the mission is done, so getLevel() can run ahead of getFinalLevel(). A new player who quits at 300 m would then start at level 2. I could stop GameControl from raising the level, but it probably uses the saved level for other things. Capping the read is local and safe: Mathf.Min(getLevel(), getFinalLevel()). The replay path still works, because a saved level below the furthest stays as it is. The completion check needs getFinalLevel() to equal level, so the capped level can still complete.

In level 15, the display tests mission15Val1>=jumpCnt. That is true while jumps are still below the goal, so the goal shows as met too early. I'll flip both comparisons to counter >= goal. Tests should set the saved level to 2 on a fresh save and expect level 1 to show and to complete at 500 m. For level 15, 3 jumps and 9 swaps against goals of 7 should read "3/7 7/7".